A computed variable that has no declared result type fails to get its type from its first RESULT assignment. The end-of-script check for a missing result type also misfires. The first typed assignment should fix the result type, later mismatches should be reported, and a script that never sets a type should be flagged.

Right now the parser checks `_compVarType == ValType.Undefined || _compVarType == ValType.Undefined`, which tests the same condition twice. The end-of-input check also asks whether `_compVarType` is `ValType.Undefined` before raising DA_EOF_EXPECT_RESULT_TYPE. Undefined is meant to mean a value with no known type, the kind that never fixes or conflicts with the result type. The "no result type yet" state appears to be `ValType.Unanswered`. Because of that mix-up, the "still unset" sentinel is never recognised as such. The first typed assignment does not take over, and the end-of-script error tests the wrong state. The fix is to compare against Unanswered for "not yet set" and keep Undefined as the second case. The end check should use Unanswered alone.

The same duplicated comparison sits in the RESULT assignment handling elsewhere in the parser and has to change with it. I still need to confirm that `_compVarType` starts out as Unanswered. A test should translate a computation script to JavaScript and assert that it has no errors.